The basic-settings step of the strategy setting wizard for trade scripts shows its controls, but they are not connected to the wizard's view model. The strategy name, comment, script search, parameters, executing symbol, real-trade account, trade report waiting time and custom position all appear empty or inert, and edits never reach the settings. The step must display and update the wizard's basic settings and the trade settings' real-trade account, so that a strategy configured here is actually saved with what the user entered.

Right now the constructor of TradeScriptBasicSettingPartView only calls InitializeComponent. Nothing ties its named controls to data, and the step providers hand this view the wizard's whole view model as its DataContext. So uxStrategyName, uxComment, uxScriptSearchBox, uxParameterView, uxExecutingSymbolSelector, uxRealTrade, uxTradeReportWaitingTime and uxCustomPositionView have nothing to show or write back to. Most of the values sit under BasicSettingViewModel. The real-trade account is the exception: it lives under TradeSettingViewModel.RealTrade, which is why this step has to receive the wizard-level model and not only the basic-settings one.

I will set up the bindings in code right after InitializeComponent, with paths relative to that wizard model. The strategy name updates on PropertyChanged so the wizard sees it as the user types. The script search box, parameter view and custom position view each get their own sub-model as DataContext. The custom position binds to CustomPosition.Value, which is probably a wrapper. The symbol selector is filled from the SymbolState enum values and its SelectedItem binds to ExecutingSymbol. The waiting-time IntegerUpDown binds its Value, and its IsEnabled follows TradeReportWaitingTimeEnable.IsEnabled. uxRealTrade is a content control, so it needs the RealTradeTemplate resource as its ContentTemplate. That key still has to be checked in the XAML resources, because the lookup returns null and the cast yields no template if it is missing.

A test should set a wizard view model as DataContext and check a few things: typing a name updates StrategyName immediately, picking a symbol updates ExecutingSymbol, the waiting-time control is disabled when the enable flag is off, and the real-trade content shows TradeSettingViewModel.RealTrade.